In the player death-status script, the local player's "last value sent" for the death flag is kept in a field called `temp`. The name says nothing and needs a comment to explain it. I'd like a self-describing name, with behaviour left exactly as it is.

Each frame, `Update` on the local player copies `Player_Health.isDead` into `NetworkisDead`. It then compares `isDead` with `temp`. When they differ, it calls `TransmitDeathStatus` and sets `temp` to match. So `temp` is really the death state last sent to the server, and it makes the command go out once per change instead of every frame. The name hides that, which is why a comment sits above the check. I'll rename the field to `lastSentIsDead` and cut the comment down to the part the name can't say, which is the once-per-change intent.

This is only a rename, so the logic must not move. The field still starts as false, the comparison and the assignment stay in the same order, and `UpdateDeath` still runs for every instance. I still need to check whether `temp` is used anywhere else in the file, such as `UpdateDeath` or `TransmitDeathStatus`, and rename it there too. A test should show that one flip of the death state sends exactly one `TransmitDeathStatus`, and that frames with no change send nothing.